The bonus toast tests are full of redundant casts: null checks wrapped in UnityEngine.Object casts and (float) casts on AB-variable durations. They make simple checks hard to read and hide the real intent. I want the special-offer test, and its sibling bonus tests, to read plainly while behaving exactly as they do today.

In BonusTestSpecialOffer, conditions_are_met casts both CurrentPack and null to UnityEngine.Object before comparing. It then writes the pack's Title, or "Sale!" if there is no pack, into m_special_offer_name. Awake casts ABVariables.TOAST_SPECIAL_OFFER_DURATION.Value to float before assigning Duration. Neither cast adds anything. If CurrentPack's type derives from UnityEngine.Object, Unity's overloaded equality still applies without the cast, so a destroyed pack still counts as null. I should confirm that the pack type really is a UnityEngine.Object subclass. If it isn't, dropping the cast would quietly switch to plain reference equality. The duration value either is already a float or converts to one implicitly, so assigning it directly gives the same number.

The other BonusTest subclasses, BonusItemsManager and BonusTest.is_overridden_by have the same pattern, so I'm cleaning them in the same pass for consistency. A test should pin down that the toast name falls back to "Sale!" when there is no current pack and uses the pack Title otherwise. It should also check that Duration still equals the configured AB value.